The login bonus only plays in tests when the bonus is planted into the fake game server's state by hand. The server never works it out from the account. A real first login of a new day should get the next day of the week's bonus from the server itself. That means the reward is credited to the player's items and the bonus screen plays through the hub before my page, with the total and weekly day counts the server keeps.

Today `LoginBonusPlays` writes a ready-made `login_bonus` node into `GameServer.State` and then calls `World.Login()`. So the screen is driven by canned data: total count 9, weekly count 2, and jewel and gold rewards that the player never actually receives. That checks the client's display and nothing about whether a login earns a bonus. I want the server's `login` handler to decide this itself. When the player's `last_login` falls on an earlier day, it should advance the weekly day, bump the total count, credit that day's reward, and report it so the hub shows the bonus before my page. A login on the same day should probably give nothing, and the week should wrap after day seven. Both still need a look once the handler is written.

The test then has to walk the steps itself. It boots, runs `create_user`, backdates `GameServer.State["player"]["last_login"]` to "2024-04-01 09:00:00", and runs `login` and then `masterdata2` so the item counts are read in. It should pin down three things. The reward lands, so `bp_repair_item` becomes 1 + 3. The panel shows the server's counts, "  41日目" and "   4日目". And `ParamWatcher.loginBonus` no longer holds `login_bonus` once my page is up. The seeded account's counts and reward table probably need adjusting to give those numbers.